The ATV31 Modbus system services code carries needless noise. It wraps a plain constant key in string.Format for an attribute lookup, and it casts device fields to DeviceBrick when they are probably already typed as such. Remove the noise so the code reads clearly and behaves exactly the same.

In the print-data code, the ATV31-versus-ATV312 choice reads the module-to-load attribute with GetAttribute(string.Format(ATV31_DEVICE_MODULE_TO_LOAD)). With no format arguments, string.Format only returns its input. That holds as long as the constant has no braces, and I should check that it doesn't. So I'll pass the constant straight to GetAttribute. The comparison against "{}" stays as it is: any other value picks ATV31 and loads m_topologyConfig from ATV31_DEVICE_TO_LOAD_PATH, and "{}" picks ATV312.

The same cleanup applies in the two identification classes. They cast systemDevice and device to DeviceBrick before every protocolsManager or ProtocolsManager call. Dropping those casts only compiles if the fields already have a type that exposes those members, so I need to confirm their declarations. The connect path with the MODBUS_SL_ID branch and the 0xF8 fallback, the disconnect guard and READ_PARAMETER all keep their arguments. Nothing new needs testing. Existing tests should still show the same drive selection for both attribute values, and the same connect behaviour for both protocol branches.